The tracking-number control's text box does not come out at the width its constructor lays it out for. Because it is anchored to the right, it is stretched when the control takes its final size. The box should sit inside the control's 312-pixel width exactly as laid out, so the row lines up with its neighbours.

The TrackingNo constructor builds a label and ctlTrackingNo and places them. ctlTrackingNo is anchored Top, Left and Right. It adds both to Controls and only then sets Size to 312×28. A right-anchored child keeps its distance to the parent's right edge, so resizing the parent from its default size after the child is in place moves that edge. The text box grows or shrinks by the difference and no longer matches the bounds set for it. PropertyAndLocation has the same pattern with its combo boxes and gets the same fix.

The smallest fix is to set Size first, before any child is added, so the children are laid out against the final size and the anchor only acts on later real resizes. I could instead compute widths after sizing or drop the Right anchor. But that would change how the control behaves when a form stretches it. A test should build a TrackingNo and check that ctlTrackingNo's right edge lies within the control's client width, at the offset the constructor intends.